The screen-reader output covers the hero's equipment and earlier battle details, but much of the game still gives a blind player no information. Story text, tutorial steps, the one-line chat, achievement notices and the achievement list, whether you are in town or in battle, zone progress and drops, the "back to last field" popup, the death/revival popup, maintenance, update and notice popups, and the current server day are all silent. Each of these should be read out when it appears or changes. Tutorial steps should be read once, after the text has finished typing, not letter by letter.

Right now the periodic readout builds the equipment lines from `characterInfoUI` and sends each through `Show` under a fixed key such as "equipment 0", passing null when there is nothing to say. `Show` probably announces only when the text for a key changes, so a stable key with null for "hidden" is the pattern to follow. Nothing after the equipment lines touches the story, tutorial, chat, achievement, death or server UI, which is why those screens stay silent.

I'll put the new readouts in their own method, called right after the equipment loop with the same `battle` and `user`, so they run in the same context. Most of the elements hang off `battle._battleUI`: `storyUI`, `tutorialManager`, `chatUI`, `imageAchievementNotice`, `achievementUI`, `_popupDead`, `popupServerCheck`, `popupUpdate` and `notiPopup`. For each one except the chat I check `activeSelf` and pass null when it is hidden, so the key resets and the next appearance is announced again. `GameManager`, `ZoneInfoUI` and `PopupToLastField` probably can't be reached from the battle UI, so I look them up with `Engine.FindAll` and treat a missing instance as null instead of assuming it exists.

The tutorial text is typed out over several frames. If I read `textDescription.text` directly, every partial string would count as a change. So I only report the step when the tutorial object is active, `tutorialIndex` is above 0, `ExistTutorial` is true for that index, and the visible text equals the `desription` field of `GetTutorialData`. That field name looks misspelled, but it is the one the data exposes. Empty chat maps to null, and the chat line also says whether `nodeLarge` is open. The achievement list reads each `textName` with the matching `textProgress` entry and says "done" where `nodeComplete` is active. The zone line gives the gauge percent, the number of active drop slots, and whether `btnReceiveReward` is interactable. The last-field popup text contains newlines, which I replace with spaces. I only refresh it when `Engine.FrameCount % 60 == 0`, because its waiting state probably flickers. The server line checks maintenance first, then update, then the notice popup, and appends `battle.state` to each, since that is the useful context while a popup blocks play. Time is always reported as the server day from `TimeManager`, formatted as a date only, so the announcement changes once a day.

Nothing else needs to change. The method needs LINQ for `Select`, `Count` and `FirstOrDefault`, which the file probably already imports.

A test should cover three things. The tutorial announces once, only after typing completes, and not for index 0. Empty chat yields null. When several server popups are active, maintenance wins over update and update wins over the notice. It should also confirm that missing `GameManager`, `ZoneInfoUI` or `PopupToLastField` instances produce null, not an exception.